The dashboard's sales and cheque figures have to be told which tenant database to read, and callers pass its name in. These figures come from a master-database procedure run against that named database. The dashboard should instead read the figures of whichever company the signed-in user's session holds. Then the numbers cannot come from a database the caller named by mistake.

Today GetSalesDashboard and GetChequeDashboard open a TORSATRAMasterEntities context. They call sp_SalesDashboard and sp_ChequeDashboard with a databaseName string, so the master procedure decides which tenant to read. The tenant context already sets its connection string from the Entity stored in the session, and it keeps the configured connection when no entity is stored. So I'll open TORSATRATenantEntities and call the tenant's own procedures with only the date range, or with no arguments for cheques. The databaseName parameter goes away.

The return types become the tenant model's sp_SalesDashboard_Result and sp_ChequeDashboard_Result. Those types and the wrapper methods must exist on the tenant context, and that still needs checking. Every caller that passed a database name has to drop it, probably in the dashboard controllers. Two edge cases remain. Outside a web request the tenant constructor dereferences HttpContext.Current and throws. With no entity in the session, the figures come from the config database. A test should sign in as the seeded admin with the seeded company in session, then check that both methods return that tenant's rows for a given date range.